The settings test for remapped controls and volume cannot set the volume through the scripted command language the client reads at startup. Today it subclasses the game and, on each update, digs into the settings screen's view to find the single Slider and set its value, with a "wait 1" pause so the screen is open first. This is fragile and couples the test to the UI's internals. A scripted command should be able to set a named control's value, so tests can drive the settings screen the same way they click buttons and press keys.

Right now SettingsTests defines ObservedGame, a QuarenoGame subclass that overrides OnUpdating. Once the last screen's view is a PresentationFoundationView whose ViewModel is a SettingsViewModel, it picks the only Slider among the view's elements and assigns the requested volume, then clears Volume. Run takes an optional volume and builds an ObservedGame, and the remapping test passes volume 40 along with a "wait 1" command so the settings screen is probably open before the slider is touched. It works, but the test has to know the view type, the view model type and that there is exactly one slider, and it relies on timing.

I want the script itself to say "value volume 40", in the same style as "click Options" and "key Q". The command handler inside the game's script runner needs to learn a value command that finds a control by name and sets its value. I still need to check how click resolves names like "0-btn-up" and "back", and whether the volume slider carries a name the lookup can match; if it does not, it needs one. Once that is in place, Run drops its volume parameter and builds a plain QuarenoGame, the wait step is no longer needed, and the usings for Linq, the settings UI, Ultraviolet and presentation controls can go.

The test should still prove that remapped buttons and the volume of 40 are saved when going back and read at the next start. Its existing assertions, such as "Button 0-btn-up: Up:Q" and "Button 1-btn-2: Button 2:None", stay as they are.